The test suites name things after an internal job list, with codes like P4, P5, L1 and D1. In this file that means the class summary that says "Jobs P4 (projects) and P5 (orders)", the project codes built as "P4-…" and "P5-…", and the folders called "P5" and "P5open". Anyone who does not have that list cannot tell what the codes mean, and the list will drift from the code. The tests should describe what they exercise in plain terms, and they should keep covering exactly the same behaviour.

The project-screen tests build their data around job codes. The summary says they cover "Jobs P4 (projects) and P5 (orders)". NewProject_BecomesCurrent_AndListsItsOrders makes its project code as "P4-" plus a random name. Orders_NewListEditDelete_WithAndWithoutDrawing sets CurProjectCode to "P5-" plus a GUID, points CurProjectPath at a "P5" folder under the temp dir, and adds a decoy order under "P5-other". DoubleClick_OpensDrawing_ButNotInProjectWithoutPath uses "P5-open-…" with a "P5open" folder. The codes carry no meaning in the tests themselves. They only point to a planning document, and the other suites drop their own P, L and D labels the same way.

I'll reword the summary so it says "Projects and orders". For the codes I'll use a neutral "PRJ-" prefix: "PRJ-" plus the name in the new-project test, "PRJ-orders-" plus a GUID and "PRJ-other" for the orders test, and "PRJ-open-" for the double-click test. The folders become "orders" and "orders-open". I could drop the prefixes entirely and use bare GUIDs. I prefer to keep a short readable prefix because it makes stray rows in the shared store easy to spot, and the GUID or random suffix is still what keeps the codes unique.

The main risk is breaking the relationships the assertions depend on. The orders test checks that the only row in dgvPrdList is B1, so the decoy order still has to use a code other than the current project's. "PRJ-other" is different from "PRJ-orders-<guid>", so the decoy stays filtered out. The folder name appears in three places in that test: CurProjectPath, the expected PrdDwgPath for B1 under 生产单图纸, and the B2 drawing path. All three have to change together to "orders", or the path assertion fails or B2 is written somewhere the delete logic never looks. The double-click test uses "orders-open", which keeps its folder apart from the orders test's folder. I'll also check that the new project name is still what the first test looks up, since the code is built from it.

The test names in this file have no job prefix, so they stay as they are. The remaining places that mention the P codes are the other test summaries and the L and D prefixes in the launcher and DB model test names, and those get the same clean-up.

Nothing in the behaviour under test changes. The same assertions should pass: a new project becomes current and lists its orders, orders can be created, edited and deleted with the drawing kept or removed depending on the box, and double-click opens a drawing except when the project has no path. If a suite passes after only renaming, that confirms the strings were arbitrary labels.